The firmware update flow in the popup view model reads device state it never uses: a discarded read of the update state and an unused DFU-mode local. This clutter confuses readers and raises analyzer warnings. The flow should keep its behaviour with the dead reads gone.

In the update routine, after `ReadFirmwareInformationAsync` is awaited, the code reads `currentDevice.FirmwareUpdateState` into a discard. Inside the retry loop it also stores `currentDevice.IsInDfuMode` in `isDfuMode`, which is never read before `RunFirmwareInstallationAsync` runs. Neither value affects any branch, so both lines are dead and probably left over from debugging. The same warning-driven tidy-up is going on elsewhere: redundant casts, an unused navigation result, and an `== true` comparison.

Deleting both reads is simpler than putting them to use, for example logging them or branching on DFU mode. Nothing in this flow needs them, and inventing a use would change behaviour. The one risk is a getter with side effects, such as refreshing device state when read. I still need to check both property implementations on the device type before dropping the reads. Tests should confirm that progress resets to 0 on each attempt and that the installation result handling stays the same.